The update-check URL builder uses a one-letter local name, `q`, for its query collection. Related code in the update and service-launch areas has the same habit. Give these short locals descriptive names so the code reads clearly. Behaviour must not change at all.

The method builds the update-check URI from `_baseUpdateCheckUrl`. It starts from an empty parsed query collection, named `q`, so that ToString URL-encodes the values. It adds current_version, platform, platform_version, architecture and app_guid. Then it assigns the encoded string to `builder.Query`, which replaces any query already on the base URL. The only issue is readability: `q` says nothing, and the two comments around it already talk about "the query". Renaming it to `query` matches that wording. Nothing else moves: the parameter order, the keys, the values and the use of `builder.Uri` all stay the same.

I'm doing the same rename elsewhere in this pass. `p` becomes `process` in WindowsServiceLauncher. In AppUpdateMetadataRepository the terse out variables `av`, `fs`, `dr`, `ir` and `fc` get names that match their properties. These are purely local renames, so no callers change. Existing tests on the produced URI, if there are any, should still pass unchanged. A useful check is that the query string still holds exactly those five encoded parameters.